The Safety logs screen lets a user pick a driver and date range, see that driver's loads, and click a load to see its stops. For each stop, the detail grid should also show when the driver's log book has them arriving at and leaving that place, so auditors can compare stop times with logged times. Nothing currently guards this: a stop whose log book arrival or departure is blank, badly formatted or taken from the wrong load could slip through. I want a UI test that pins down the expected arrival and departure values for a real stop.

The load-detail path on frmSafety runs when cmbSafetyLogsDriver_SelectionIndexChanged fills dgvSafetyLoadsSelected and dgvSafetyLoadsSelected_CellContentClick fills dgvSafetyLoadDetail with a DataTable. That table is expected to carry StopArrivalLogBook and StopDepartureLogBook columns, worked out by matching the stop's location against the driver's log entries. I am writing the test first, alongside the existing Ui.Run tests in this class, so the behaviour is pinned however the lookup is done inside. The test reuses the carrier() fixture. That fixture probably seeds driver D101, truck T201, load L-9001 with no stops, and log entries that put the driver in Oklahoma City from 17:00 on 12-07 to 08:00 on 12-08. I still need to confirm those seeded entries before trusting the expected values.

I insert L-9003 directly with one stop at "Dock 4, OKLAHOMA CITY, OK, 73102". I deliberately give it a stop time of 17:30 CST, which is not the log's 17:00. That way an implementation that just echoes the stop's own date and time fails. I set the date pickers, then bind the driver combo while frmSafety.safetyIsStartingUp is true so the bind does not fire the handler early. After that I call the handler explicitly. I first assert the load order, newest first, so that row indexes are meaningful.

Next I click row 1 (L-9001) and then row 0. This checks that the detail grid is rebuilt for the newly selected load rather than keeping stale rows or failing on a load with no stops. The assertions use the exact display format "12/07/2026 05:00 PM" and "12/08/2026 08:00 AM". A change to a 24-hour or culture-dependent format, or pulling the departure from the wrong day, would therefore be caught. If the columns are missing, the row indexer throws. That fails the test clearly as well.